The menu tests have gaps. Opening the tutorial never checks which tutorial page shows first. In the fighter picture book, nobody checks that clicking a fighter who is still locked (shown as "？") leaves the detail page closed. Both are easy to break without anyone noticing.

Today the tutorial test clicks TutorialButton and only confirms that the TutorialInfo panel and its close button appear and that TutorialStart does not. It says nothing about which page TutorialPages lands on, so a bug that opens the tutorial partway through would pass. I want the same Has call to also require "TutorialPages: page Page1". That makes the screen dump carry the starting page, which the screen dump probably already reports for paged views, as it does for Pages and FighterPages.

In the picture book test, icon 01 shows the "？" sprite, so it is a locked fighter. Before clicking the unlocked 00, I click FighterIcons/01 and assert that "FighterPages: page Detail" is absent. This pins the rule that locked entries stay unopenable. Doing it before the 00 click matters. Once Detail has been opened, a later absence check would be muddied. If the click on a locked icon currently opens Detail anyway, the code behind FighterIcons needs a look.